The recovery replayer is one partial class split over several files, and those files no longer agree with each other. The sale replay reaches the database, stock, fiscal queue and journal through fields named differently from the ones the sale-return, stock-count and supplier-change replays use. Some files call the payload readers through a static import and others qualify them. The handler signatures also differ in parameter order and visibility. The class should read as one thing again, with the same replay behaviour as today. Restoring a store PC from backup must keep working exactly as before.

Today the sale replay in `SaleAsync` reads the database through a field called `haj`, issues stock through `ham`, queues the fiscal invoice through `hap` and posts the journal through `han`. It calls the payload readers bare, such as `Id`, `Get<Guid>`, `GuidOrNull`, `Dec` and `StrOrNull`, because of a `using static` on `Payload`. The sibling parts of the same partial class each do it differently. The sale return uses `db` and qualified `Payload.` calls. The stock count uses `db` and `stock`. The supplier change uses `Db`. A partial class has one set of members, so these names cannot all be the same fields. Probably the class either fails to build or carries duplicate references to the same services. The names `haj`, `ham`, `hap` and `han` are also unclear, and nobody reading the sale replay can tell which is the ledger and which is the fiscal queue.

I'm settling on one convention across all the parts. The fields become `_db`, `_stock`, `_fiscal` and `_journal`, which say what each one is. Every payload read is written as `Payload.X`. I could instead keep the static import and spread it to the other files, which would be less typing. I'd rather drop it. The bare names `Id`, `Date`, `Time`, `Bool` and `Str` are generic enough to blur into locals and members of a class this large. The other parts already qualify, so qualifying here is the smaller step toward agreement.

The handlers get the same treatment. `ApplySaleReturnAsync(SalePayload e, JsonElement p, Actor owner, ct)` becomes `SaleReturnAsync(Actor owner, SyncEventDto e, JsonElement p, ct)`. The public `ReplayStockCountAsync` becomes a private `CountAsync`. `SupplierChangeAsync(JsonElement p, Actor owner, SyncEventDto e, ct)` becomes `SupplierChangedAsync` with the owner, event, payload, token order that `SaleAsync` already has. Whatever dispatches events to these handlers has to be updated for the new names and order, and I still need to look at where that lives. Making the count handler private could break an outside caller, so I need to search for uses before I narrow it. The field declarations themselves, probably in the constructor part of the class, must end up matching the new names.

Nothing in the sale logic should move. The early return when the sale id already exists stays. So do the `NotRecoveredException` messages for a missing counter, shift, customer, location or unit, and the fallback of `CommandId` to `e.EventId`. The payment reference still falls back to the recovery block by index. The cash tendered and change defaults, the journal lines on 4000, 2200 and 5300, the held-bill close, and the guarded `CommandRecord` insert all stay too. The one spot that needs care is the overloads with defaults, such as `Dec(l, "factor", unit.FactorToBase)` and `Dec(p, "cashTendered", …)`. They must still resolve to the same `Payload.Dec` overload once qualified. `Opt<PriceSource?>` and `Opt<PaymentStatus?>` must also keep their generic arguments.

`Settings.ShopSettingsService.WalkInOf` and `Trade.HeldBillService.CloseAsync` are already qualified; `CloseAsync` takes the renamed context and a qualified `Payload.GuidOrNull` read. `Ids.New()` for payment ids is unrelated to the payload readers and stays as it is.

For tests, the aim is to show that behaviour is identical. Replaying a sale event twice should add the sale once. A sale with an unknown counter should fail with the counter message. A sale whose lines carry no `locationId` should fall back to the store's default location. A sale with a `commandId` and `requestHash` should write exactly one command record. A sale return, a stock count and a supplier change should each go through the dispatcher under the new signatures. A clean build of the whole partial class is the first check.